The card code uses names for mana colours, burn states and card types that disagree with each other and with the enums they belong to. This breaks the build and makes cost, burn and card-type checks unreliable. Every use should follow one naming: Blue, Green, Yellow, Red, Orange and Purple for mana; Available and Unburnable for burn state; Power, Brand, Path and Creature for card types. Purple costs must be handled like the other colours.

Across the card code the same concepts go by different names. Burn state appears as Enabled/Disabled, OK/NeverBurn, None/Unburnable and Unburned. Card types mix Token, PlayerEnchantment, Entity, Hero and Totem. In this file the colour switch in the cost lookup still lists Black and Magenta. The constructor sets BurnState.Disabled when CardData.IsBurnable is false. The two card-type switches return false for Token and PlayerEnchantment. The rest of the code base is moving to Available/Unburnable and to Power, Brand, Creature and Path, so this file has to match. Leaving the old names in place would probably not compile against the enums.

I'll keep the logic and swap the names, apart from adding a Purple case. Black becomes Yellow, Magenta becomes Orange, and I add Purple, so a Purple cost is read through CardData.GetCost and is zeroed by CastingCostNoGems like the other colours. Before, Purple had no case here, so whatever the rest of that switch does for it still needs a look. The burn assignment becomes Available or Unburnable. The type switches become Power, Brand and Path, and these still return false. Tests should check that a non-burnable card constructs as Unburnable, that CastingCostNoGems gives 0 for Purple, and that both properties return false for Power and Brand cards.